In the weapon reveal (G15), the hammer's on-hit particles should be ordinary sparks. Each hit should play them once, briefly, for 0.3 s, and they should not start on their own. Today they go through the glow-effect setup, which is the wrong look for these hits.

Right now WeaponLotteryEffects passes show.hammerOnHitParticle's game object to GlowEffect with 0.3f and then turns off m_PlayOnAwake on whatever that returns. That routes the hammer sparks through the glow path, which is not what I want for a quick spark burst. I don't know exactly what GlowEffect does to the object (material, shader, lifetime), so I should check before dropping the call. Dropping it means the particle keeps its own renderer settings, and that may need a glance too.

Instead I'll configure the ParticleSystem directly through Serialize. I'll keep play-on-awake off so it only fires when a hit triggers it, turn looping off, and set the duration to 0.3 s so one hit gives one short burst. I'll also set main.startLifetime to 0.3 so no particle outlives the burst. A check should confirm that each hit plays the sparks exactly once and that they clear within about 0.3 s.